The create-at mode stored on event levels is turned into text in two ways. Converting an old project's "Mode" enum uses one helper, and setting levels to "event at camera" uses another. The stored text should come out the same either way, so the mode is still recognised after loading old projects.

When the serializer reads an older event level, it reads the enum under "Mode", defaulting to StartEventMode. It turns it into a string with modes.Description() and stores that in CreateAtModeAfterCreation. The string is then serialized under "CreateMode". Elsewhere, the tablet setup writes ButtonTagData.CreateAtModes.Modes.EventAtCamera.FriendlyName() into the same field. Two different enum-to-text helpers feed one string field, so the same mode can probably end up as two different strings. Any code that matches on that string would then miss.

I'll make both places call the same helper, itemDescription(), and add the using for Alvetro.MGeodesy.Definitions in both files, since that is probably where the extension lives. I'm not picking one of the two existing helpers, so both paths converge on one name. Other places that still produce or compare this string with Description() or FriendlyName() need a look. A test should load a legacy level with a "Mode" value and check that CreateAtModeAfterCreation equals the itemDescription() of that mode. It should also check that the text survives the "CreateMode" round trip.